The location edit form is out of step with the shared library. The library now keeps its location type values in one enumeration under the Location class, with members named Location1 to Location4. The form still refers to the old names, enuLoc1 to enuLoc4, so it no longer builds with the current library.

The form should fill its four location lists by type and save each entry back with the right type, just as it does now. Existing locations must keep appearing under the same list, and newly saved ones must get the same stored type values as before.

When the form loads, it filters the _Locations list four times with ActivateFilter, once per type, using "Type = " joined to a LocationType value. It sorts each pass by Name ASC and calls DeactivateFilter before the next one. When saving, it creates a new Location for each list box entry, sets its Type from the same enumeration and calls DBNew. Every one of these spots uses the unqualified LocationType.enuLocN names. Other screens that read location types, such as ucResHousing and ucInmate, are moving to libLockdown.Location.LocationType (Location1 to Location4, and letProperty). So the names this form uses are probably gone.

I'll switch all eight references to libLockdown.Location.LocationType.LocationN and write them fully qualified, the way ucResHousing now writes them. I could add an Imports line or an alias so the short name keeps working. But a bare LocationType could clash with something else in this project or with the property name on Location, and the qualified form leaves nothing to resolve. The sort order, the row-state argument and the deactivate-between-passes pattern all stay the same.

The risk is in the numbers, not the names. The filter string relies on the enum value turning into the number stored in the Type column. Saving writes that same number. If Location1 to Location4 don't have the same underlying values that enuLoc1 to enuLoc4 had, existing rows would land in the wrong list or drop out, and new rows would be saved with the wrong type. I still need to check the enum definition in the library to confirm that. I also need to search the rest of the project for any remaining enuLoc references, or for the older LocationTypeEnum and LocationTypes names, since the other screens show that more than one spelling was in use.

A test should seed locations of each of the four types, open the form, and check that each list box holds exactly the names of its type in name order. It should then save and reload, and check that every row comes back with the same Type value it had before. That proves both the filter and the assignment still match the stored numbers.